The SceneMain partial class talks to its front and rear media players through a mix of member names that no longer match the player component, and each part of the class uses different ones: Path, FileName, MediaPath, OpenFile and SetPath to load media, IsReady and m_bPrepared for readiness, and several different track getters and setters. The project does not build cleanly against the player as it is now. Every part of SceneMain should use the player's current interface so the scene compiles and loading, readiness checks and track selection keep working for both players.

In this part of SceneMain, OnPointerEnter opens the play panel only when m_pMediaPlayerFront.IsReady is true. The loading routine sets the front media through a Path property. When extraction is done it sets the rear player's Path and AutoPlay. Otherwise it calls RemoveOption("player-type") on the rear player and shows the rear panel. Later it pauses the front player, reads tracks with AudioGetTracks, and on a name match calls AudioSetTrack(-1) and then VideoSetTrack with the track's cue id. The rear branch follows the same pattern. None of these names line up with what the player exposes now, and the other SceneMain parts have the same drift under different names.

I am putting every part on one interface: IsManipulable for readiness, a lowercase path property for loading, autoPlayOnNextTexture, VideoGetTracks, and VideoSetTrack for both the reset to -1 and the real selection. The other parts also move to Muted, PlaybackTime, IsPlaying and IsPaused. I could add small wrapper shims with the old names, but that would keep five spellings of "load a file" alive. Renaming at the call sites makes all the files read the same way.

Two spots need care. AudioGetTracks becomes VideoGetTracks, so the array still named audioTrackArray now holds what the player returns as video tracks. The name matching against originalKR depends on those entries carrying the segment names it expects. The player seems to have no equivalent of RemoveOption, so that branch now assigns "player-type" as the rear path. That is a real change in behaviour, and the rear panel is activated in that same branch. I want to look at what the rear player does with that value before I rely on it. The Thread.Sleep calls and the hard-coded comparison strings stay as they are.

A test should check that the pointer-enter handler opens the panel only once the front player reports IsManipulable. It should check that both loading branches set the expected path and the rear panel visibility. It should also check that track selection picks the track whose name matches and sets movieFlip or extractFlip accordingly. A full build of all the SceneMain parts confirms that no old member name is left.